The rule-parsing code carries dead weight: a throwaway variable used only to shift a bit, a warning pragma pair suppressing the resulting noise, and a redundant zero assignment before a loop that initializes it anyway. Clean these up so the code reads plainly and compiles without suppressed warnings, keeping behaviour identical.

In the loop that builds RRVs, each iteration declares a local LogMal set to 1 and ORs in LogMal shifted left by Startzahl, then increments Startzahl. The local adds nothing, since it is always 1. The surrounding #pragma warning disable/restore 219 exists only to silence an unused-assignment warning in this spot. Writing 1 << Startzahl directly gives the same int result, so the pragmas can go too. A test should pin down that RRVs gets the same bits for a range of Startzahl..Zahl inputs, including the case where the loop runs zero times.

Further down, RRZiffer_Len is set to 0 right before a for loop whose initializer sets it to 0 again, so the earlier assignment is redundant. After the loop, RRZiffer_Len still holds the index of the first non-digit, or the length. This matches the other cleanups in the project that drop redundant casts and self-assignments.